The news list does not load properly when a feed item's description is a single paragraph with nothing after its closing tag, or has no paragraph at all. Such items should still appear with a sensible summary, and loading should finish normally.

When the list loads, each item's summary is cut with a single Substring. It starts just past the first "</p>" and drops the last character. If the content ends right at "</p>", as in "<p>Poda en el parque.</p>", the computed length is -1. Substring then throws and loading probably stops partway, with EstaCargando left true. If there is no "</p>", the index is -1 and the cut starts at offset 3. Nothing fails, but the summary is a mangled piece of the text.

I keep the existing rule for the normal case and handle the two edges explicitly. I store the index once. When it is negative, the summary is the whole content. Otherwise I clamp the length with Math.Max(0, …), so content ending at the paragraph gives an empty summary instead of throwing. The test feeds one item of each kind through the real load path. It checks that the summaries are "" and "Abre el lunes." in order, and that EstaCargando ends false.